Customers stop their shopping list as soon as they reach an entry they have already visited, so the shops after it never get picked. Commission from a customer's purchase is logged as a transaction, but the mall's money balance never goes up. Both should work.

The loop that picks a customer's next target walks the shopping entries and exits with a break on the first entry marked Visited. Once a customer finishes the first item, every later entry, Curious ones included, is never considered. What I want is to skip visited entries and keep scanning, so the fix is continue instead of break. A test should give a customer whose first entry is visited and a later one is not, and check that the later one gets chosen.

On purchase, commission * productPrice goes to transactionData.AddTransaction as a Commission, but nothing touches the mall's balance. I'll add a serialized FloatVariable, mallMoney, and increase its Value by the same amount, so the ledger and the balance match. The field has to be assigned in the inspector or on the prefab, and it should be the same asset that other code probably reads as the mall's money. That still needs a look. A test should confirm that one purchase raises mallMoney by exactly the commission times the price.